The ColumnType enum member for measure columns is being renamed to MeasureValue, and Real becomes Double where it still appears. This flattening code still refers to the old measure name. It has to follow the rename so the project keeps compiling and measure columns stay recognised when group properties are built.

When TrySetValue fails for a row group's property, IFCFlatLayer adds the property and sets it again. It checks column.ColumnType against ColumnType.Measure. On a match it casts the column to MeasureValueColumnBase and calls AddMeasureGroupProperty with the column's Unit and AggregationType. Otherwise it calls GroupProperties.Add with the column type. With the member now named MeasureValue, the old name no longer resolves. The fix is simply to compare against ColumnType.MeasureValue. I'm not adding an alias or a numeric comparison, because everything else in the codebase is moving to the new name in the same way.

The branch logic does not change. The DirectCast stays valid only as long as every MeasureValue column is a MeasureValueColumnBase, which is the same assumption as before. Any other uses of ColumnType.Measure or ColumnType.Real in the project still need a look. A test should flatten a table with a measure column and check that the group property gets the column's unit and aggregation.